The shooting-game UI scripts have drifted into inconsistent and misspelled naming. In the Game04 shoot page the score board text fields are spelled "Bord" instead of "Board". The blink coroutine builds its own transparent and white colours where Unity's built-in colours would do. Across the other shoot pages, the same size-ratio calculation uses a different local-variable name in each file. We want these identifiers cleaned up so the scripts read consistently and the misspellings stop spreading. Gameplay, scoring and visuals must stay exactly as they are today.

In Game04UIShootPage, four private TextMeshProUGUI fields hold the score board: the total, the current hit number, and the two previous hit numbers. All four carry the misspelled prefix scoreBord. Awake-time setup fills them from the children of "ScoreCountUI" at indices 0 through 3. The round reset clears three of them, and SubScore adds the hit to totalScore, writes the total, and shifts hitPoint into the Pre2/Pre1 slots. I want the spelling corrected to scoreBoard everywhere.

These fields are private, so the rename stays inside this class. I still need to look over the whole file for any use outside the hunks I touch, such as other methods that write scoreBordHitNumber, because a single leftover reference breaks compilation. The serialized layout is not a concern. The fields are private, have no SerializeField attribute in the lines I am working with, and are filled through transform.Find, so no inspector data is tied to their names.

target_blink creates two local Colors on every call: (0,0,0,0) and (1,1,1,1). These are exactly Color.clear and Color.white. I'll use the built-ins and drop the locals. The loop keeps the same count (while blink_length < 5), the same WaitForSecondsRealtime(0.1f) pauses, and the same alternation, so the blink looks identical. I considered keeping named locals for readability, but the built-in names already say what they are.

The same kind of tidy-up applies in the sibling pages. GameUIShooterReadyPage has yPos next to xpos, and I'll make it xPos. The ReSize methods compute the same 32-over-nMoSize ratio under a different local name in each page. Game05 has width, Game06 has MoSize/ratio/pointsize, and GameUIShootPage has new_shotpointsize. I'll align them on nMoSize, fSizeRatio and fPointSize, matching the Hungarian-ish prefixes the fields already use, such as m_goBulletPrefab. In GameUIShootPage I'll only rename new_shotpointsize to fSizeRatio. Its mouse_size local and the existing fShotPointSize name stay as they are, and nothing is gained by churning lines with no problem.

I'm keeping the arithmetic untouched. Game05 uses 32 / (float)width and the others use 32f / int. Both give float division, so I won't reformat the expressions, which keeps the change purely cosmetic. It is tempting to extract the repeated ReSize calculation into a shared helper. That would mean adding a new member or type and touching more call sites, which goes beyond a naming cleanup, so I'll leave it for later.

There is no new logic to test, so verification means checking that behaviour is unchanged. The project must compile, which catches any missed reference to a renamed field or local. In Game04, a test or manual playthrough should confirm that after a reset the total and both previous-hit fields start empty. The first hit should appear only in Pre2, the second should push the first into Pre1, and the total should accumulate. The blink should still alternate transparent and white five times. In each ReSize, the bullet prefab's scale should still equal shotpointsize × 0.02 × 32 / nMoSize for a given config.